The reference-counting helpers in this module are named the opposite of what they do. The functions called by the copy-assignments for the handle types are named Release…, yet they raise the count of the value being assigned. The one named like a weak-reference decrement is the real release that lets an object be deleted at zero. Anyone reading a copy-assignment concludes it drops a reference. The names and doc comments need to say what actually happens, with no change in behaviour, so the ownership logic can be checked by eye.

Right now CopyAssignIa and CopyAssignIb copy the handle word and then call ReleaseIa or ReleaseIb on self. Each of those, for a non-zero word, passes the control block to ReleaseControlBlock. That steps 4 bytes into the block to the counter object and calls DecrementRefJf, which steps another 4 bytes and calls AtomicIncrement. The whole "release" chain therefore increments. Its sibling DecrementWeakRef calls AtomicDecrement on the same word. ReleaseCountedObject uses it to delete the 12-byte object when the result is zero, so it is the ordinary strong release, not a weak one. The CopyAssignHandle doc comment also claims AddRefHandle hands off to ReleaseControlBlock.

The arithmetic is fine. The problem is that the names invert the meaning. I could make the bodies match the old names by having copy-assign call a decrement, but that would turn the assignment into a premature release of the newly shared value. So the behaviour stays and the names move to it. ReleaseIa and ReleaseIb become AddRefIa and AddRefIb, and ReleaseControlBlock becomes AddRefControlBlock. DecrementRefJf becomes IncrementRefCount, since it increments, and DecrementWeakRef becomes DecrementRefCount. The two counter helpers now read as a plain increment/decrement pair on the same word. The summaries on CopyAssignHandle and CopyAssignIa are reworded to match, and the other two helpers that already forward to the control block switch to the new name.

Outside this file, ReleaseCountedObject calls the decrement helper and its comment names the word that the old DecrementRefJf raises. Both have to follow the rename. Any other caller of the old names will fail to compile, which is the check I want. I'll still search for mentions in comments that the compiler won't catch. The zero-handle guard, the +4/+4 offsets and the AtomicIncrement/AtomicDecrement calls stay exactly as they are, so nothing at runtime should differ.

A test should pin down the behaviour the names now promise. Copy-assigning a non-zero handle raises the shared count by exactly one, at the word 4 bytes into the counter that starts 4 bytes into the control block. Copy-assigning a zero handle touches nothing. IncrementRefCount and DecrementRefCount return the post-operation value. ReleaseCountedObject deletes only when DecrementRefCount reaches zero.